When the PDF service refuses to order an email for a group of merged documents, the queued rows are deleted anyway, so that mail is silently lost. Such a group should stay in the queue and be tried again on the next processing run. Likewise, a queued document whose checksum shows nothing changed should count as handled, not as a failure. The tests should pin both behaviours.

Today ProcessGroupedDocsForMerging calls OrderPdfByEmail and then removes every row of the group whatever it returned, so a refused order leaves nothing behind to retry. The fix I have in mind is to skip the removal when the order returns false, so the rows stay and the group is ordered again on the next call. The cleanup that drops day-old rows is what eventually ends the retries, so I won't add a retry counter. Groups with no address still have their rows removed straight away. CreatePdf has the same kind of problem: when the checksum is unchanged it never sets retVal, so the caller probably reads a no-op as a failure. It should return true there.

In the merging test I queue an extra order in its own group with the address "ingen adresse", which the fake service should refuse. The test then expects exactly one row left in tblPdfQue, and that row's PK_QueId should be the refused one with QueStatus 0. In the waiting-documents test I queue a database row that points at a missing document, id 99, and expect it to be dropped rather than left behind.